The fleet module has no fixed list of truck types. A truck's type has no set of values to pick from or check against. Screens and data access that handle trucks need that list: camioneta, rabón, torthon and tractocamión.

This static catalog class already serves fixed lists as static methods. The one nearest this spot returns a plain List<int> of 1 through 5. The new Camion entity carries its type as a CatalogoTipoCamion object with idTipo and descripcion. So the truck-type list should follow the same pattern. It should be a static method that returns ready-made CatalogoTipoCamion instances with ids 1 to 4 and upper-case descriptions: CAMIONETA, RABÓN, TORTHON, TRACTOCAMIÓN. Upper case probably matches how other text is stored, since the repository test expects names like "REPARTO" back in upper case.

I keep this a hard-coded list rather than a database table because the set is small and stable, and that is how the class already handles lists like this one. The ids have to match whatever the repository joins on. The repository test expects idTipo 3 to come back as "TORTHON", and that spelling must stay exactly as written. Accented characters need the file saved in a suitable encoding. A test should check the four id and description pairs.